The drive and aim controls are meant to open only once the connect-robot dialog reports a good connection. They test for a "Success" status that no longer matches how robot connection states are named. Driving or aiming should start after a successful connection, and nothing should happen when the connection fails or is cancelled.

Both handlers await RobotConnectionHelper.ShowConnectRobot with RobotConnectionStatus.FAILED as the starting status. They call DriveCommunications.Instance.DriveClicked or AimClicked only when the result equals RobotConnectionStatus.Success. The enum is moving to upper-case state names. The manager now sets FAILED and FAILED_IN_CHARGER instead of the old CONNECT_ prefixed values. So the connected state is probably CONNECTED, and Success either no longer exists or is not what the dialog returns on a good connection. I will compare both results against CONNECTED. I could keep a Success alias in the enum, but that would leave two names for one state and invite the same mismatch again.

Every other result, including FAILED, FAILED_IN_CHARGER and a cancelled dialog, should still leave the control unchanged. The nearby comments still say "Success" and are worth bringing in line. Other callers of ShowConnectRobot probably need the same check. A test should confirm that a CONNECTED result triggers DriveClicked and AimClicked, and that the failure statuses and a cancel do not.